The business layer does not compile. References to the request and response entity types nested inside `WebEntities` fail to resolve. The mission date-range check also names a `requestTypeEnum` member that is not found. The project needs to build again without changing how blocked-range validation behaves.

This file brings in `WebKartLib.Infrastructure.WebEntities.WebEntities` with an ordinary namespace using directive. That last `WebEntities` is probably a class that holds the entity types as nested members, not a namespace, so the directive is rejected and every unqualified entity reference breaks. Switching to `using static` puts those nested types in scope with no other edits. Fully qualifying each use, or moving the types out into a namespace, would touch far more code. The mission check passes `requestTypeEnum.enum_Missions` to `checkInvalidRange`. The enum member appears to be `Mission` now, just as the IO path uses `IO` rather than `Io`, so I'll use that name.

The catch with `using static` is that it can bring in names that clash with other imports. Elsewhere that means adding aliases such as `IoInfo`, `ResultOfMethod` and `Vacation`, and dropping the `Exception` alias in some files. In this file `PersonelBLL` is already aliased, but whether any other name now collides still needs a look. A test should confirm the project builds. It should also confirm that a mission request inside a configured blocked range still gets status "-1" with the `vacationNotinRange` description.